The interpolation and conversion helpers in the shared Utils class are full of casts that do nothing: float results are cast to float, and int results are cast to int. They add noise, trigger redundant-cast warnings in the IDE and analyzers, and make a reader stop to wonder whether a double or a narrowing conversion is hidden somewhere. I want these helpers cleaned up so each expression reads as what it is. Nothing about what they return may change: same values, same integer truncation, same behaviour on edge inputs. This is part of a broader tidy-up of this code.

Every operand in these helpers already has the target type. The Interp overloads for float, Vector2, Vector3 and Color work only with float fields and a float ratio, so the sums are already float before the cast. The Color and vector constructors take floats, so there is no implicit conversion that the cast was guarding. The int overload of Interp is pure int arithmetic, so the (int) cast is a no-op. The same holds for the (float) casts on (val - from) and (to - from) in Ratio, and for RadToDeg, which multiplies a float by 180f and divides by Mathf.PI. Mathf.PI is probably a float constant, so that expression stays in single precision too. I should confirm that before dropping the cast, because a double there would stop the code compiling.

I want to drop only the cast keywords and keep the expressions exactly as they are. The parentheses that wrapped the casts are now redundant as well, but keeping them makes the edit mechanical and easy to check. I'm also leaving alone the small oddities the code invites me to touch. Ratio computes total and then recomputes (to - from) in the return statement. The int Interp divides by (toVal - fromVal) without any guard. Changing either of those would alter behaviour or precision, and that is outside a cast cleanup.

The main edge case is the integer overload. Multiplying before dividing and truncating toward zero must give the same results as before, and it does, because the removed cast never changed the type. Float results can't shift either, since no precision changes hands. The companion tidy-ups in other files are separate: replacing a literal tolerance with eps, and renaming a loop index to openingIndex.

A test should pin the unchanged outputs. Float and vector midpoints at ratio 0.5 should give the average, Color should interpolate all four channels including alpha, and Ratio should still return 0 when from equals to. Integer truncation should hold as well: Interp(0, 10, 1, 0, 3) should still return 3. RadToDeg(Mathf.PI) should give 180.